Two network message handlers can crash the client. A chat message can arrive with no chat info, and a manor upgrade notification can arrive while the manor level-up detail screen isn't open. Both should be handled quietly, without a null dereference in the message dispatch path.

In the chat handler, the text filter runs on chatInfo.content before anything else. The very next statement checks chatInfo for null before passing it to ChatManager.Instance.AddChatInfo. So the code already expects chatInfo to be null sometimes, but the filter line dereferences it first and throws. The simplest fix is to put the same null check in front of the filter call. Keeping the filter ahead of storage still matters, because the comment says history and the open chat screen must see the same filtered text. I could merge both guarded statements into one block, but I'd rather leave the existing check as it is.

In OnUpgradeManorNtf, InterfaceManager.Instance.manorLevelUpDetailUI is called unconditionally. It is probably null when that screen isn't open. I'll guard the call and keep the Util.Log line running either way.

Tests should cover two cases. A chat notification with null chatInfo must not throw and must add nothing. An upgrade notification with the UI field unset must still log and not throw.